A typed report generated from an .rptx should still load when its data sits in a separate file that the report names only by file name, instead of being written inline. At runtime that file should be found beside the running application, the same way the report's database would be reached from it, and not next to the .rptx in the project. Today only inline data is exercised, so this case is unverified.

The typed-report test writes the `Report` constant, inline `<Data>` section included, into an `Orders.rptx` in a fresh temp directory. It then runs `RptFileManager.WriteClassFile`, compiles the result, and checks two things: the table name from `report.Database.Tables[0]`, and that `App.CachedOrders.CreateReport().IsLoaded` is true. Because the data is inline, the test never touches how a `<Data File="...">` reference is resolved. The loader probably resolves that name against the report's own folder or the current directory, and neither is where a deployed application keeps its data. The production fix for that lookup lives elsewhere and still needs checking against this test.

In the test I keep everything in the `Report` constant before `"  <Data>"`. I replace the inline section with a `<Data File="..."/>` element that holds only the file name, then close `</ReportClientDocument>`. The data file goes in `AppDomain.CurrentDomain.BaseDirectory` and the .rptx stays in the temp directory. Splitting them this way matters: the file can only load if resolution starts from the application directory, never from the report's folder. The file gets a GUID name so parallel runs don't collide, and it holds one `Orders` row so the table-name assertion still holds. I delete it at the end. If an assertion fails first, the file is left behind; a try/finally would be tidier.